Opening an item whose tab definitions come back without a FieldIds list crashes the item details steps, the custom tab and overview panels, and the required-fields popup. A tab with no field list should act as an empty tab and show no fields, not fail.

In the custom tab, the inclusion check calls _tab.FieldIds.Any(...) directly. The comment above it already says an empty FieldIds gives an empty tab. But when FieldIds is null rather than empty, that call throws an ArgumentNullException. Tab models probably come from deserialized configuration, where a missing list ends up null. So I treat null the same as empty. I use a null-conditional Any compared with == true, so a null list yields false and the tab stays empty, as the comment promises. Field ids still match ignoring case, and ids in Constants.InfoProperties are still excluded. I prefer this to adding a guard clause because it keeps the expression unchanged in meaning for non-null lists.

The same unguarded pattern appears elsewhere, and those places need the same fix. They are IsIncludedInTab in the steps page, the isIncluded check in RequiredFieldsPopup, and the overview-tab Except(...).Any() condition, which should also tolerate a null overview. Defaulting FieldIds at the model would be another option, but that probably needs a look at how tabs are built. A test should pin down that a tab with null FieldIds includes no property and that the overview panel is then not built. It should also check that non-null lists behave as before, including case-insensitive matching and info-property exclusion.